The action tests cover only the happy path, where every optional collection that PlayFab returns is filled in. In practice PlayFab often omits fields. GetSharedGroupData returns no Members when the caller does not ask for them. A cart item can arrive with no UpgradeFromItems. Nothing currently shows that the actions handle these null inputs without throwing, or that they still pass the caller's flag through unchanged. I want the tests to exercise both the present and the absent case, so that null handling in the actions cannot quietly regress.

Right now GetSharedGroupDataWrapsTheRecordsAndReadsTheMembers is a single Fact. It sets getMembers to true, returns a result with Members of P1 and P2, and asserts that request.GetMembers is true and that action.members holds those two ids. So the only path that runs is the one where Members is populated. PlayFab probably leaves Members null when GetMembers is false. The test never tells us what action.members ends up as in that case, or whether the action throws.

I'll turn it into a Theory over getMembers. Copying the whole test would duplicate the key and record checks, and those are the same in both cases. The theory varies only what depends on the flag. The flag goes into action.getMembers. The fake result carries Members only when the flag is true and null otherwise. The request assertion becomes Assert.Equal(getMembers, request.GetMembers), so the false value is checked too. The members assertion expects P1 and P2 when the flag is true and an empty string array when it is false. I'm deliberately pinning down "empty array" rather than null, because an empty FsmArray is the friendliest result for a PlayMaker graph. If the action currently copies null straight through, it will need a guard.

The StartPurchase test gets the same kind of check. After the existing assertions on the first call's sent item, I'll set item.UpgradeFromItems to null, call StartPurchase again with an equivalent result, and assert that the single sent item has an empty UpgradeFromItems. That requires the action to turn an absent array into an empty list on the request, not a null one. I'm reusing the same action and result shapes so the second call differs only in that one field.

There is also a typing fix in the character event test. Body_Values.Values is assigned through new[] with a single Wrap<WeltaLin.JsonObject>, which probably infers the concrete wrapper array type. I'll make it an explicit UnityEngine.Object array so the FsmArray receives the element type it normally stores. The server-side WriteCharacterEvent test needs the same treatment for consistency. Other suites are getting parallel null-path coverage alongside this: account info with no identifier, logins without info parameters, catalog tags, and profile lists. The actions themselves probably need null-coalescing wherever these tests start feeding in null.

These tests need to pin down three things. Absent server collections must become empty FsmArrays or empty request lists. The boolean flag must reach the request exactly as given. The existing wrapping of records and keys must still behave the same when members are absent.